Three test classes (profile, shop and inventory) each carry an identical private helper. It enters the game as a new character and turns off the battlefield, so that values change only through the panel under test. Keeping three copies means any change to how a test reaches this state has to be made three times, and the copies can drift apart. The goal is a single shared way for panel tests to start in that quiet in-game state, with every existing test keeping its current behaviour.

Today ProfileTests, ShopTests and InventoryTests each define a static Game() helper with the same body. It creates a World, calls EnterGame, finds "UI Root/BattleField" and deactivates it. Each copy has a doc comment that varies slightly (panels, money, bag), but the intent is the same: stop the battle so only the panels move values. Every test in these classes opens with using (World w = Game()).

The natural home is World itself. It already owns EnterGame and Dispose, and the tests already use it as the fixture. I'll add a public static factory there, World.AtPanels(), with the same three steps. It uses GameObject.Find directly rather than World.Find, since it lives inside World. I probably want that to resolve the same path identically, but I'll confirm what World.Find adds before relying on it. A shared base test class would also work, but it ties unrelated test classes together through inheritance. A static on World reads naturally at the call site and keeps each test class independent.

After that, each test class drops its private Game() and switches its using statements to World.AtPanels(). The helpers each class still keeps (Open, OpenProfile, Loot, Slots) stay as they are. The behaviour should be identical. The one ordering risk is that BattleField must exist once EnterGame returns, or the SetActive call throws. That was already true for the old helpers, so nothing new is introduced. No new test is needed. The existing profile, shop and inventory tests all passing unchanged is what shows the refactor preserved the setup.